Login modes are stored and compared as bare integers (0, 1, 5, 19) across the splash, login, account-creation and Facebook screens. Nobody can tell what each number means, and one mistyped value silently breaks the startup login flow. Every use of the mode should read by its meaning.

Today the startup switch on Config.loginMode in A_Splash branches on literal numbers. 0 marks a player who has never played and loads the avatar. 1 and 5 log in with the stored email and password through DBuser.Login. 19 starts a Facebook login. The Facebook auth success path also writes 19 back. Other screens set 5 after registration or login and test for 1 to copy a guest's data. The comment on loginMode in Config already says the value is one of Config.CONFIG_LOGIN_MODE_xxx. So I give each number a named constant there: unplayed, guest, registered user and Facebook. Then every comparison and assignment uses those names.

I keep the field an int with the same values rather than turning it into an enum. That way configs already saved on players' devices still load and map to the same branches. It also means the switch keeps working, because C# case labels accept const fields. The default initial value becomes the unplayed constant too. A test should confirm that each stored value (0, 1, 5, 19) still reaches the same branch in the splash switch.